The photo upload helpers read poorly, and the way they are documented invites misuse. The state object that callers pass between the prepare, chunk and result steps is an UploadContext, yet the upload and result methods call their parameter "cookie". That suggests an HTTP cookie rather than the upload state, and the parameter name is what IntelliSense shows to callers. The XML docs also have a typo ("fragements"), and a local named after a stream actually holds a reader. The naming and docs should describe what these things really are. Behaviour must not change.

Right now PreparePhotoUpload gives back an UploadContext that holds the request, the request stream, a head buffer, the photo stream, a foot buffer, a chunk size and CurrentPosition. The caller then calls UploadChunk again and again until it returns false, and after that calls GetUploadResult. Both of those methods take the context as a parameter named cookie, and their XML param tags use that name as well. UploadChunk treats CurrentPosition as one offset running across head, photo and foot. Each call writes from exactly one of those regions, up to ChunkSize bytes. GetUploadResult closes the request stream, reads the response and loads it into an XmlDocument.

The trouble is only in the naming. "cookie" is probably a leftover idea of an opaque token. In an HTTP upload helper, though, a reader will take it for an HTTP cookie, and the type is already called UploadContext. Inside GetUploadResult, the StreamReader that wraps the response stream is called responseStream, which is misleading because it is a reader and not the raw stream. The returns doc on PreparePhotoUpload also spells "fragements".

My plan is to rename the cookie parameter to context in both methods, together with their param doc tags. I will rename responseStream to responseReader and fix the typo. I considered a shorter name such as ctx, or going further and turning these statics into instance methods on UploadContext. I am not doing either. Matching the parameter name to the type name is the least surprising choice. A move to instance methods would change the public call shape, and this work is meant to be cosmetic only.

The logic must come through untouched. The three-way branch on CurrentPosition stays as it is: below HeadBuffer.LongLength means head, below head plus PhotoStream.Length means photo, otherwise foot. The chunk arithmetic with Math.Min and the int casts stays. The footer offset, which subtracts head and photo lengths, stays. So does the read loop that throws EndOfStreamException when Read returns zero or less before the buffer is full. Closing RequestStream before GetResponse stays in the same order, and the using blocks dispose the response and reader just as before. The rename in UploadChunk has to be applied to every occurrence. A single leftover cookie would fail to compile, so the compiler will catch any miss.

In C# the parameter name is part of the public surface for callers who use named arguments. Anyone who writes UploadChunk(cookie: x) will break. I have to search the project for named-argument uses of cookie, and I expect there are none. Positional callers are not affected. Any callers with their own local variable named cookie can keep it, though tidying those is optional.

Behaviour should stay identical, so existing tests ought to pass unchanged. The useful thing to pin down is the round trip. Prepare an upload with a small chunk size so that boundaries fall inside head, photo and foot. Then call UploadChunk until it returns false, and check that the bytes written to the request stream are exactly head, then photo, then foot, in order. Add a case with a photo stream that ends early, which should still raise EndOfStreamException.